The level-script parser has a couple of misleading names. The regex that recognises ClearSpawner lines is named as though it clears enemies, and the parameter of the enemy-name lookup is a single letter. Readers of the parser may expect different behaviour or struggle to follow it. Please rename these so the names match what they handle, with no change in parsing behaviour.

The parser matches script lines against several compiled regexes. The one for clearing a spawner matches the text ClearSpawner followed by a number in parentheses and a semicolon. It is named ClearEnemyRegex, which suggests it removes enemies rather than a spawner. It also sits right after SetSpawnerRegex, so the mismatch is easy to notice. I'll rename it ClearSpawnerRegex, which pairs with SetSpawnerRegex and with the "// ClearSpawner" comment above its use. The pattern itself stays exactly the same. Its one use in the parsing loop, where the match result is checked and group 1 is parsed as the timestamp, needs to use the new name. It is private static, so nothing outside the class can depend on it.

StringToEnemy takes a parameter called e and compares it case-insensitively against enum names starting at index 1. I'll call it name, which matches the doc comment's wording about names. Renaming a parameter could break callers that pass it by name (e: ...), so I still need to look at the callers. Otherwise this is a pure rename. Existing tests should pass unchanged: a ClearSpawner line still yields its timestamp, and lookups in any letter case still resolve, with unmatched names giving Unknown.